In offline mode, fields that refer to articles cannot show the article's display text, because the offline article repository cannot be used as a display source the way other repositories are. Article references should display correctly offline, just as they do online.

ArticleOfflineRepository derives from OfflineRepository<Article, ArticleTable> and implements IArticleRepository, but it does not implement IDisplayRepository<Article>. Code that resolves display values for references probably looks for that interface, so offline it finds nothing for articles and shows blank or raw keys. The simplest fix is to have this repository implement IDisplayRepository<Article> and give it GetDisplays(params object[] keys), built on the existing Get for each key. That reuses the offline lookup I already trust instead of writing a separate batched query against ArticleTable. The cost is one lookup per key, which is probably fine for the small key sets displays ask for.

Keys with no matching article are filtered out, so the returned array can be shorter than the keys passed in. Callers must match results by key, not by position, and I still need to check that they do. A test should pass several keys, including one that does not exist, and confirm that only the existing articles come back.